Nothing in the tests covers loading a Moldova RB file from a receiving network-folder task when the file holds readings for more than one meter. Two things could silently break. A line with fewer fields could end the read early, so later meters are lost. A meter's last batch could be dropped when its final line carries a data code the loader does not store. Either would leave profile data missing with no error. I want a regression test showing that such a file, run through the mail task, ends up with values in d_gr for both meters.

The test helper `Run` builds a `BackgroundTask` of type `ByTaskId` with task 901 hardwired, after calling `MailDb()`, and returns `TasksProcessing()`. The network-folder test nearby works with its own task 902. It sets up `ms_transport` and `ms_tasks` rows with an inbox directory, then clears them together with the archive tables and the day's data in a `finally`. A new RB scenario needs a third task id so it does not clash with either, and `Run` cannot start anything other than 901 today.

I could copy `Run` into a second helper or write the `BackgroundTask` construction inline in the new test. Adding an optional `task` parameter that defaults to 901 is smaller. Every existing call to `Run()` keeps its current behaviour, and the new test calls `Run(903)`. The rest of `Run` stays the same, including `Day`, the `true` flag and `UPPDManualStep.NONE`.

The file content decides what the test proves. I use two meter numbers, 100001 and 100002. Between the one good line of the first meter and the second meter I put a line with only three pipe-separated fields. If that line ended the file, meter 100002 would get nothing. The second meter's batch ends on a line whose code is 9, not 1. If the loader flushed a batch only on a following recognised line, or only at a meter change, that last batch would be lost. The file is named `RB` plus the timestamp in `yyyy-MM-dd-HH-mm`. I take the reading time, 2025-07-10 00:30, from the name. The task uses maket 1027, which I expect to be the RB layout; that still needs a check. I also expect the meter numbers to map to fiders 1 and 2 through existing fixture data. Unlike the 902 test, I insert no `ms_mailfiders` rows, so that mapping should be confirmed against the test database.

The assertion checks that the task returns `ETaskResult.AllOk`. It also aggregates `idfiders:val` from `d_gr` for fiders 1 and 2 with `dr = 1` at that exact `dt`, and expects "1:12.5 2:7.5". That one string fails if either meter is missing or a wrong value is stored. Cleanup has to remove the archive rows for task 903, then the task and the transport. It clears the day for both fiders, since `ClearDay` is called per fider, and deletes the inbox directory so reruns start clean. Everything runs under `Jobs.Lock()` like the other mail tests.